The appliance `Payload` model, like the other generated models under the `renbelia.hcx` namespaces, still refers to the binding runtime through the old `vmware.vapi` namespace: the base interface, the backing `StructValue`, `StructType` and every `BindingsUtil` helper call. The runtime these models are meant to build against lives under `renbelia.vapi`. A mismatch like this keeps the models from compiling, or from linking against the intended runtime. I want every reference in this model pointed at the `renbelia.vapi` namespace, with no change to behaviour, so it builds alongside the other models moving over at the same time.

Right now `Payload` implements `vmware.vapi.bindings.IStaticStructure`. It holds a readonly `__origStructValue` of type `vmware.vapi.data.StructValue`, and it sends all of its work through `vmware.vapi.bindings.BindingsUtil`: `ToDataValue` in `_GetDataValue`, `HasTypeNameOf`, `ConvertTo`, `AreEqual`, `ComputeHashCode` and `ConvertToString`. `CreateEmptyStructValue` builds a `vmware.vapi.data.StructValue` named after `StructDefinitions.payload.Value.Name`. Every one of these is written out as a fully qualified name. So the file has no using directive at the top that I could swap, and each occurrence needs its own edit.

The cause is the namespace itself. The other models moving over at the same time now import `renbelia.vapi.core`, `renbelia.vapi.bindings`, `renbelia.vapi.bindings.type` and `renbelia.vapi.data`, and the std types come from `renbelia.vapi.std`. If `Payload` keeps `vmware.vapi` names, it either fails to resolve or implements a different `IStaticStructure` from the one the rest of the bindings expect. The second outcome would break `_ConvertTo` and equality across models. `StructDefinitions.payload` returns a `StructType`, and that type probably also has to come from the renamed runtime for `_GetType` to type-check. That needs a look in the definitions file.

I could add a using directive and shorten the names. The file already uses fully qualified names throughout, though, so I'll keep that style and only replace the `vmware.vapi` prefix with `renbelia.vapi`. That keeps the change mechanical and easy to review against the other models. A namespace alias aimed at the old name would hide the mismatch rather than fix it, so I'm not doing that.

Behaviour has to stay exactly as it is. The doc comments describe what the class guarantees: the list is held by reference, and `_GetDataValue` converts a snapshot of it and updates `__origStructValue` in place. `_HasTypeNameOf` does not sync first, and `CreateEmptyStructValue` has to use the same definition as `_GetType`. None of that should move. I'll leave alone the private constructor's null check, the field name strings such as "applianceType", and the doc comments that mention `vapi.bindings.StructType` in their `{@link}` text.

Several other pieces probably have to change with this, and I'll check each. There's `StructDefinitions` and any service stubs in this namespace. One of the other models also drops a `vmware.vapi.bindings.error` import with no `renbelia` replacement, so I should make sure nothing here relied on that namespace. Project or package references also have to point at the renamed runtime assembly. After editing, I'll search the whole tree for any leftover `vmware.vapi` or `com.vmware.vapi` text.

For tests, the main check is that the project compiles with no `vmware` namespace referenced. Beyond that, a round trip should keep working. Set an appliance type list on a `Payload`, call `_GetDataValue`, and confirm the `StructValue` has the right name and the `applianceType` field. Then compare two instances built from equal data and check that they are equal under `Equals` and share a hash code. It's also worth confirming that `_HasTypeNameOf<Payload>()` returns true, so the type name resolution still works through the renamed `BindingsUtil`.